The product list query accepts any text in the "added date" from and to fields. When the text is not a real date, the query fails later or filters oddly. It should be turned away up front with a clear message saying which bound is invalid.

QueryProductListRequest carries InputDateFrom and InputDateTo as plain strings. The controller does nothing to check they are dates before using them, and they probably go straight on to the business layer. The method just above this point in the controller returns a bare bool, so it can't say what went wrong. The caller needs to show the user a message, so I'll return a Model.BaseData.ReturnResponse with IsSuccess and MessageData filled in. The message reads "添加日期开始时间无效" for the start date and "添加日期结束时间无效" for the end date.

A field that is empty or whitespace means "no filter", so it has to pass. Only a non-blank value that DateTime.TryParse rejects fails. TryParse follows the current culture, so the accepted formats depend on the server's culture. The start date is checked first, and only the first bad field is reported. I'm not checking that from is before to. The query action still needs a look so it calls this check and returns early when the check fails.

Tests should cover four cases:
- Both dates blank: the check passes.
- A garbage start date: the start-date message comes back.
- A valid start date with a garbage end date: the end-date message comes back.
- Both dates invalid: only the start-date message comes back.